The property item class carries a set of alias members that only forward to its real members, such as PropertyOrder forwarding to SortIndex and LinkedProperties to DependentNames. The aliases make the API confusing. Every panel's property list should use the real member names, so the aliases can be dropped.

In this file the inactivity-period block builds the visible checkbox property. It sets its order through PropertyOrder to 53 and registers the hidden value field through LinkedProperties.Add. Both are thin wrappers. PropertyOrder reads and writes SortIndex, and LinkedProperties returns DependentNames. Because LinkedProperties hands back the same list object, Add on it changes DependentNames directly. The dependency that routes checkbox changes to OnDisablePropertyChanging through the hidden field is therefore held in DependentNames, not in the wrapper.

I am removing the wrappers from the property class: Minimal, Maximal, SeparatorGroup, PropertyComment, InfoText, PropertyOrder, Enable, LinkedProperties and Filter. That means every caller has to switch to SortIndex, DependentNames and the other real members, or it stops compiling. Here the switch is a straight rename with the same behaviour. The checkbox still sorts at 53, and the hidden name still ends up in its dependency list. I keep isFirstChange and the DefaultValue assignment untouched.

A test should confirm two things. The checkbox's DependentNames should contain "property.general.DisableInactivityPeriodValue", and its SortIndex should be 53. Remaining callers of the dropped aliases in files not covered here still need a sweep.